Several local variables in the Guardian code have misleading or meaningless names. One example is a folder path held in `programData` that actually comes from LocalApplicationData. Another is a leftover `dir2` where no `dir` exists. Rename them so they say what they hold, with no change in behaviour, so readers aren't misled.

In the AppUserModelId registration, the block that writes DisplayName and IconUri computes the executable's folder into `dir2`. No `dir` sits beside it in that scope, so the "2" suffix is noise, and I can call it `dir`. The executable-lookup code is worse. It stores `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` in a variable named `programData`. Someone reading the candidate list would reasonably think the ATLAS folder is probed under ProgramData, but the call actually resolves to the per-user LocalAppData. Renaming it to `localAppData` makes the name match the call. I am not switching the call to CommonApplicationData, because that would change which paths are searched, and this work is a cleanup only.

Both renames are local to a block, so the only risk is a name clash in the enclosing scope. I need to confirm no other `dir` or `localAppData` is declared there. The same naming pass runs across other files, such as `edgeTrack` and `qi2`. Compile-time checks are enough here. A test would only need to pin down that the candidate paths and the IconUri value stay identical.